The shared helper library used by the admin pages is being renamed from DrabeTra to ChangeHope, including its static helper class of string and number utilities. The admin user-edit page still refers to the old namespace and helper class names, so once the library is renamed it will no longer build. In an ASP.NET site that can stop other pages from working too. The page should keep behaving exactly as it does now when loading, editing and saving a member, including the forum password sync and shop creation, but use the new library names.

This page imports the DrabeTra namespace and creates a DrabeTra.YX_sql instance named Exsql for its queries. It also calls static helpers on DrabeTra_fc in several places. When loading a user, ret_Arry splits YX_Area into prov and city by taking elements [0] and [1]. When saving, newstr cleans the prov and city request values and the Fax text, and Checknumber reads YX_MID from the query string, both for checkShop and for the forum password sync query against DNT_users. After a shop row is inserted, Show_Msg displays "操作成功" and points back to YX_UserEdit.aspx.

The helper library is being renamed to ChangeHope, and its helper class is renamed to match as ChangeHope_fc. The sibling page that checks user names is moving to the same names. Once the old names are gone, any page that still refers to DrabeTra or DrabeTra_fc will fail to compile. In a site where pages build together, one leftover reference can take down more than this page. So the whole job here is to follow the rename: the using directive, the type of the Exsql field, and each DrabeTra_fc call.

I could avoid touching the call sites by adding a namespace alias, or by keeping a forwarding class under the old name. Both options leave two names for one library, and the next reader has to work out which one is real. The number of call sites is small and each change is mechanical, so I'd rather replace the names directly and have one spelling everywhere. I'm not changing any logic, arguments or SQL text in this pass. That keeps the edit easy to review as a pure rename.

This only preserves behaviour if the renamed members keep their signatures and meaning, and I still need to confirm that in the library. The members I depend on are YX_sql with YX_GetObj and YX_ExecSql, and on the helper class ret_Arry, newstr, Checknumber and Show_Msg. In particular, ret_Arry must still return an array with at least two elements for the prov and city indexing. Checknumber must still produce something that concatenates into the UserID query the same way. I also need to check that ChangeHope_fc is reachable through the ChangeHope using directive, the way DrabeTra_fc presumably was through the old one.

Other places probably still mention the old name and need a search. These include other admin and front-end code-behind files, shared code under App_Code, any Import Namespace or Register directives in .aspx markup, and assembly references or namespace lists in web.config. A case-insensitive search for DrabeTra across the whole project should come back empty before I consider the rename finished. Comments and string literals matter too, if anything loads types by name.

For verification, the main check is that the site builds with no remaining references to the old names. Beyond that, I want a run through this page. Open an existing member and confirm the province and city preselect from YX_Area. Save with a new fax and area and check the stored values. Change the password and confirm the forum user's password is updated too. Set the member type to 2 with the shop option chosen and confirm the shop row is inserted and the success message appears. The user-name check page should also still answer correctly for existing and new names.